When an import finds source values that have no mapping, there is no test that the mapping editor opens on those missing values and shows them ready to be mapped. I want the import test to cover that editor, so that a regression in how it loads the missing rows is caught.

The import test already checks that the missing-value lookup rows are written with the expected ExtSysID and that CheckAllDTransValMissingDone reports the context as ready to go on. It never opens the editor that step 1 shows the user when values are missing. So the path from the missing rows to the grid is not exercised, and a broken editor load would go unnoticed. I'll call imp.ShowDTransValEditor and then find the open frmDTransVal through Application.OpenForms rather than expecting a return value. That way the test drives the same entry point the import uses.

The test should pin three things. The editor's data table holds the two missing rows. The first grid row's IntID is the composite key "!DTransValMissing!~1~501". The LookupIntVal column is present. Closing the form in a Finally block keeps a failed assertion from leaving a window open for later tests. The check that the message box collected no texts stays last, so the editor must not raise any message either.